The vendor/entity standard-order data methods, for insert (scalar) and update, accept every argument as Object. This lets callers pass anything, with no compile-time checking. They should take properly typed IDs, order number and order class, matching the typed signatures used in other data-access methods.

Today qryMMSVendorEntityStandardOrder_Insert_Scalar and qryMMSVendorEntityStandardOrder_Update declare their value parameters as Object. Those values go straight into SqlParameter constructors, so a caller can hand in a string, a boxed Integer where a Long is expected, or Nothing, and the mistake only shows at the database. I want entityID, vendorID, orderClassID and vendorEntityStandardOrderID as Long and standardOrder as Integer. That is the direction the same sweep takes in the other data classes. The optional transaction, timeout and flag parameters and the Decimal/Integer return types stay as they are.

The cost is that callers passing Object-typed values, probably ones read from DataRows, now need explicit conversions or fail under Option Strict. Every call site needs a look. I'm not sure whether any caller relies on passing DBNull or Nothing for orderClassID, since a Long cannot carry that. If one does, that parameter should stay Object or become nullable; clerkID elsewhere was moved from nullable to Object. A test should confirm that insert still returns the new ID and update still affects the expected row with typed arguments.